The square post comment dialog misbehaves in a few situations. Tapping the "more" button or sending a top-level comment before the post detail has loaded throws a null reference. When a paged "load more" request fails or returns nothing, the dialog errors out and the loading flag is left stuck. After the comment list shrinks, rows and sub-comment rows left over from earlier renders stay visible. Replying to a sub-comment can also target the wrong parent comment. The dialog should tolerate these states quietly and always show exactly the current comments.

Right now `OnMoreButtonClick` and mode 0 of the send handler both read `this.curPostInfo` directly, and the existing comment already says it stays null until the detail request succeeds. Any tap before that throws. The simplest fix is to return from the button handler and break out of the send case when it is null. Disabling the buttons until load finishes would need state toggles spread across the dialog, so a guard at the point of use is easier to keep correct. Showing an error message is possible, but silently ignoring the tap fits how the rest of the dialog behaves.

In the paging callback, the else branch calls `this.commentList.List.AddRange(b.List)` without checking the result. If `a` is false, or `b` or `b.List` is null, it throws, and `load` is never reset, so further paging is blocked. I'll check all three, set `load = false`, and return early. The first-page branch probably deserves the same check, but that still needs a look.

The render loop reuses pooled objects in `commentItemList` and `subCommentItemList[i]` and activates the ones it needs, but nothing deactivates the surplus. So once the list gets shorter, or a comment has fewer replies than the row held before, stale rows stay on screen. After filling each row I'll hide sub-items from the current `Comments` count (null-safe, treated as 0) up to the pool size. After the loop I'll hide comment items from `List.Count` onward. This has to run before the forced layout rebuilds so the sizes come out right.

In the reply setup, case 2 sets `curSubReplyInfo` but not `curReplyInfo`, so a sub-reply can carry the parent left over from an earlier reply. I'll assign `curReplyInfo = postCommentInfo` there too. Tests should cover: tapping more or sending before load does nothing; a failed page fetch resets `load` and lets the next scroll fetch again; shrinking the list or its replies leaves no leftover active rows; and a sub-reply sent right after replying to a different comment goes under the correct parent.